The toggle switch control leaks and misbehaves in long-running screens. Reassigning its bound variable or disable variable leaves the old variable still raising events into the control, even after disposal. Replacing the Usergroups list stops usergroup changes from reaching the control. Byte variables are not recognised as numeric, and large unsigned or 64-bit values can overflow when deciding on/off. Disable-variable updates from background threads hit the UI unsafely. Painting leaks GDI objects on every repaint. The two enum properties are also serialized wrongly by the designer. All of this should work correctly and cleanly.

Right now the setters for the bound variable and the disable variable just overwrite m_variable and m_variableDisable. The subscription to ValueChanged probably happens in the code that runs after the assignment, but nothing ever detaches the previous variable. Each reassignment leaves a live handler on the old item, so that item keeps the control alive and keeps calling m_variable_ValueChanged or m_variableDisable_ValueChanged with stale data. Dispose has the same gap. I unhook the old handler before assigning and unhook both in Dispose when disposing is true. I don't use a weak-event scheme, which would be much heavier than a symmetric unsubscribe. The null checks cover the first assignment and clearing to null.

The Usergroups setter has a related problem. It swaps the ObservableList without touching ItemAdded, so a replaced list no longer notifies the control. The original list is probably wired up elsewhere, likely in the constructor, so I need to check that this still holds and that nothing subscribes twice. In the setter I detach from the old list and attach to the new one, and I guard both steps against null.

The numeric handling has three defects. The type checks in the toggle path and in the value-update path leave out System.Byte, so a byte variable falls through as non-numeric. Convert.ToInt32 throws OverflowException for UInt32, UInt64 or Int64 values above Int32.MaxValue. Comparing through Convert.ToDecimal covers every listed integer type without overflow. I keep the rule unchanged: strictly greater than zero is on, and zero or negative is off. The update path also checks m_variable.Value for its last three types while every other test uses m_value. That is inconsistent, and it can throw if m_variable is null when m_value is set. I switch all of those checks to m_value.

m_variableDisable_ValueChanged changes control state but, unlike what m_variable_ValueChanged probably already does, it never marshals to the UI thread. I add the same InvokeRequired / Invoke pattern using the existing ValueChangedDelegate and return after invoking. I still need to confirm that delegate's signature matches the handler.

In painting, every FillRectangle, DrawRectangle and DrawString call creates a new SolidBrush or Pen and never disposes it, so every repaint leaks GDI handles. I add a small static helper that fills a rectangle with a brush in a using block. I create the border pen directly from the color in a using block, since that avoids wrapping a throwaway brush. The usergroup text brush also goes in a using block. The font used for that text is probably created locally, so I dispose it after drawing. I must check that it is never this.Font or some other shared instance. The colors, alpha values and geometry stay exactly as they are.

Finally, TouchInput and UserManagementControlMode are enums marked DesignerSerializationVisibility.Content, which is meant for serializing the members of a contained object, not for a simple value. I change both to Visible so the designer writes a plain assignment. The DefaultValue attributes are unchanged.

Tests should pin several things. Reassigning the variable and then changing the old variable's value must not affect Checked. A byte variable must toggle. A UInt32 above Int32.MaxValue must read as on rather than throw. Inverting with m_inverting must still flip the result. Changing the disable variable from a worker thread must not raise a cross-thread exception. Replacing Usergroups must route ItemAdded from the new list only.